The system report labels its power-input columns as kW, but the rated and actual power-input figures are written in watts, so the numbers are off by a factor of a thousand. These figures should be reported in kW so values match their column heading.

In the system sheet, column 7 of the header row at 27 + addRowNum is filled with the enum name of EnergyUnit.kW, set in EnergUnit. The comment above it says columns 7 and 8 get the kcalh name, which does not match that code. Meanwhile, the detail builder fills m_RtPIC, m_RtPIH, m_ActlPIC and m_ActlPIH with GetValue(EnergyUnit.W), so the data carries watts under a kW label. The fix belongs on the data side, switching those GetValue calls to EnergyUnit.kW. The labels already say kW, and kW is the sensible unit for these inputs.

In this file, I only need to correct the comment so it says kW. Any other place that reads these fields probably needs a look. The "0", "NaN" and "非数字" checks that produce "/" still apply. A test should assert that a known input, for example 1500 W, is reported as 1.50 in the rated field.